The play-mode test suite checks several things twice. Map unlocking is covered by one MapTests case and a single-case lock-rules theory, and EndTests' full win already shows that two medals open level 3. Each test class also wraps Play helpers in its own one-line shims. I want each behaviour checked once, with fewer scene reloads, while the map's lock rules stay covered.

Right now the map test seeds B1 with AllDie, Peace and CompleteNum set to 1 and asserts that levels 2 and 3 show "森林" and "城堡" and are unlocked. After that, J6_LockRules runs with one InlineData: B2 CompleteNum 1, which should leave level 2 open and level 3 locked. A Theory with a single row is just a Fact with extra ceremony, and every Map call probably reseeds the database and reloads the scene. The "medals open level 3" half is already asserted at the end of EndTests' win ("2 medals; level 1 done"), so I drop the B1 seeding here. I fold the B2 case into the existing test right after the lock-icon checks. I assert on the labels: "森林" for level 2 and "被锁定" for level 3. The labels show the same lock state the player sees, so they pin down the open and locked results in one line.

The local Text wrapper only forwarded to Play.Text. I replace it with a static import of Play, and BattleTests and MenuTests get the same treatment for Kids, Shown and Text. One thing to check is that the Text call stays unambiguous now that UnityEngine.UI is also imported. The local Level and Sql helpers stay as they are.